The third sign-up step view model is still written against the old service client's result names. Now that sign-up goes through the app's own endpoint client and its app-level models, the view model has to read those results instead. The password blacklist check and the auto-login that follows account creation must keep working: the same success path, the same second-factor path, and a blacklisted password still blocking progress.

Today SignUpStep3ViewModel sets IsPasswordBlacklisted when the blacklist result contains BlacklistPasswordResult.NonTextualPattern. A null result counts as not blacklisted. After auto-login it switches on LoginResult.Successful and LoginResult.RequiresSecondFactor. The app's LoginResult uses Success and IncompleteMFA, as LoginHelper shows, so those cases have to be renamed. The Success case keeps the terms-and-basket flow. The IncompleteMFA case keeps accepting the terms, skipping the basket lookup and showing the toast before the completion page. For the blacklist, the app enum's member is Blacklisted. I match on that alone and keep the rule that other blacklist results are ignored and that null means allowed. I rename rather than map back to the old names because the service enums stay behind the endpoint client.

Region is probably ambiguous once the app models namespace is imported alongside the others. I alias it to SylaTra.Application.Common.Models.Region instead of fully qualifying every use. Other view models that use the old names still need a look. Tests should pin three things: a blacklist result containing Blacklisted sets the flag, while null or other members leave it false; Success runs the basket path; and IncompleteMFA shows the toast without the basket lookup.